Unlocking locked doors and chests in the field still depends on a separate key count kept in the inventory, and on a key-name table in the general data. Key state should live in the event flags that scripts already read and write, and key names should come from the ordinary item names. The lock messages should use the game's standard message text and appear as a centred system box, not as a closeable one. Opening a chest after its lock and lid should use the dedicated chest menu, so looting behaves the same as elsewhere.

Today both the lock search and the chest search call `FieldSession.TryUnlock` with the inventory plus a key-count lambda (`Inventory.KeyCount`) and a key-add lambda (`Inventory.AddKey`). Names come from the "keys" entry of the general data, and messages come from `_content.ChoiceBox(91, …)`. Any text that results goes into `_systemBox`, opened with `closeable: true`, and is held for 90 frames. After a chest unlocks, the code calls `_menu.OpenField(false, chest)`, either at once or through `_afterLid` when the chest has a lid.

The underlying problem is that key ownership sits in a second store. Scripts work through `_events.Flags`, so a key given or taken by an event can disagree with what the unlock check sees. I want `TryUnlock` to read key state through the existing `Flag` accessor and write it with `_events.Flags[f] = value`. That removes the inventory's key bookkeeping from this path. For the same reason, key names should come from `FieldInventory.ItemName(_content, k)` rather than a separate table. The message should be built by a helper on `FieldSession`, `RetailMessage`, instead of going through choice box 91 by hand. The `TryUnlock` signature changes to match, and it probably needs a look wherever else it is called. Adding flag delegates next to the inventory ones would keep the two stores alive and leave the disagreement in place, so I am replacing them rather than adding to them.

The message box switches to `centred: true`. It is a timed notice driven by `_messageFrames`, not something the player dismisses, so the closeable form is the wrong shape. I am leaving the rest of the flow as it is. A failed lock unlock still plays `MenuSound(4)` and ends the search. A failed chest unlock still shows its text and returns without a sound. Empty text still opens no box. A lock still matches on its own tile or its second tile. A successful lock still writes `lock = 0` and `opened = true` back into the room document and triggers its animation when one is at least zero.

For chests, I want to hand the chest to the menu through a `_menuChest` field and then call `_menu.OpenChest()`. This replaces passing the chest into `OpenField`. The lid case matters here. The `_afterLid` callback has to assign `_menuChest` inside the closure, so it happens when the lid finishes rather than when the search runs. Another interaction in between could otherwise leave the wrong chest in place. The empty-chest branch is unchanged: it sets flag `960 + index`, opens the lid, and shows no menu. `chest["lock"] = 0` still runs before the contents check.

A test should give a lock a key whose presence is only in the event flags and check that the unlock succeeds and the flag changes as `TryUnlock` decides. It should also check that a failed unlock opens a centred box for 90 frames, with sound 4 only on the lock path. For a lidded chest, the test should confirm that the chest menu opens only after the lid completes and that the chest it gets is the searched one. A chest without a lid should open the chest menu immediately.